When a program's schedule data fails to parse, the listing item silently ends up with no schedule or no recording ID, and nothing is logged. Diagnosing sync problems needs these failures recorded, identifying which EPG program's schedule failed.

Right now the listing constructor deserializes the schedule string into ItemSchedule and matches recordings to fill RecordingID. The whole thing sits in a bare catch that swallows every exception. A bad schedule then leaves ItemSchedule null, or set but without recordings, and RecordingID empty, and there is no trace of why. I want to keep that fallback state so callers behave as before. The only change is to catch Exception and pass it to Logger.Log with a context string that carries EpgProgramID. I'm not rethrowing, because one bad item shouldn't abort the whole listing. I'm also updating the comment so it no longer says failures are swallowed.

In the processor, I'm giving the bare catch around ProcessCleaning the same logging. I'm also guarding against a null key in the manual-schedule check and against null data in the channel-failure catch, since logging there must not throw. One thing to check: EpgProgramID has to be assigned before this block, or the log shows an empty ID. A test should feed a malformed schedule and check two things: a log entry naming the program is written, and the item still comes out with an empty RecordingID.